There is no automated coverage for the out-of-coins flow inside a slot machine. A player whose balance is too low to spin should be able to close the sale offer, watch an ad, and receive coins. That path should be pinned down so it doesn't silently break.

The shop tests already cover ad-driven rewards such as the XL cards wheel. None of them covers a player who runs dry while playing a machine. That route goes like this. The player starts in the lobby with a small balance of 50, enters room 2, opens the first machine and taps spin. The sale popup appears, and dismissing it via EXIT_SALE probably reveals the out-of-coins panel with its ad button, OUTCOIN_ADS. I'll seed the balance through the Lobby helper's setup callback with ObscuredPrefs. This is more direct than draining coins through real spins, and it keeps the test fast and deterministic.

After the ad, the test should check that the hub switches to the WIN_COINS popup. Next, it should use the existing Collect helper and check that the balance is the starting 50 plus a reward of 250. The ANUNCIOS counter should read exactly 1. Finally, Play.NoException confirms nothing threw along the way. The waits follow the pacing used in the neighbouring tests. No production code needs to change.